Clicking an edition that has no main model leaves the app stuck in its loading state. The global loading flag is set on click but never cleared, so later edition clicks do nothing. That edition should release the loading state at once.

The click handler proceeds only when the loading panel is hidden and `SystemGlobal.materialLoading` is false. It then sets `SystemGlobal.loading = true` and relies on the `Times(5f)` coroutine to clear it about five seconds after the models are built. That coroutine, and `Func()`, start only inside the branch that actually builds the main model. When the edition has none, that branch is skipped and nothing resets the flag. The UI stays locked.

I will add an else branch to that same check that resets both `SystemGlobal.loading` and `SystemGlobal.materialLoading` straight away. Resetting `materialLoading` too is probably harmless, since it must already be false on entry, and it keeps the entry guard passing even if something in between sets it. Calling `Times` with a zero delay instead would probably run more than just the flag reset, and it adds a coroutine hop for no reason. I will also update the comment by the flag. A test should click an edition without a main model and check that a second edition click responds. It should also confirm that an edition with a main model still holds the flag until `Times` clears it.